When an LDAP user who has no local password is opened in the user edit form and confirmed with OK, the edit should still succeed. Today there is no test that pins this down. The password rules, such as a minimum length, should not stop the dialog from closing with OK for such a user. Even if a password warning appears and is answered, the edit should still complete with OK.

I am adding only a test, so it has to stage the scenario exactly. It needs a project whose Settings.PasswordMinimumLength is 6 and a user marked IsLdapUser with a SamName and Name but no password set, created through UserManager and stored with user.Store() before the form opens. The UserEditForm runs modally with ShowDialog. On Shown it clicks the AcceptButton. Clicking OK may raise a password-related message box, probably a MyMessageBoxTemplateForm from ExtendedControlsLibrary, which blocks the modal loop. To get past it I poll Application.OpenForms with a 50 ms Timer. When the box appears I click its first Button and then close the form. The alternative of injecting a message-box service would touch production code, and I want this test to need no other changes.

The assertion is that ShowDialog returns DialogResult.OK. One edge needs care: if no message box appears, the timer never closes the form. The form then has to close by itself on OK, which is the behaviour I expect. If the box appears, closing the form after answering it must keep the OK result, and that still needs a look. Which button comes first in the box's Controls is also an assumption I should confirm against the template. The form and the host project are disposed through using blocks.